The best-lap race never gets past its start. The totem's state machine has a case for each phase: free practice, grid, lights, race, chequered flag. Every case is empty, so once a race begins nothing happens. There is no "Free Practice" message, no qualifying countdown, no grid lineup, no start lights and no end celebration. The race flow should advance through these phases on its own, so that a real race takes place.

Right now the switch in sc_totem_bestlap has cases 10 through 90, but each one is just a break, so the totem stays in whatever state it was put in. The mainframe probably now sets the totem to state 10 at game start and passes giriGara and durataQualificazione, so the cases need bodies. State 10 shows "Free Practice" through Mex, sets orarioFineProve to Time.time plus durataQualificazione, and moves to 20. State 20 waits for that time to pass. State 30 shows "Practice Over", clears grigliaOk, calls ClassificaGriglia and goes to 40, which waits for grigliaOk. State 50 shows "Get Ready!" and sets the semaforo's via, and 60 polls its partenza flag. State 70 calls PartenzaGara and ChartRefresh. State 80 waits for giriRestanti to reach 0. State 90 calls Festeggiamenti.

I keep each step as a one-shot action followed by an advance, with the waits as polls. That way each action runs exactly once and the Update loop does not repeat it. Timing is based on Time.time, so the pause's timeScale of 0 also freezes practice. A test should check that the message board reads "Free Practice" after the room is joined.